Sorting the unworn weapons, unworn magic weapons and the general items list in the goods config uses comparers that never report two entries as equal. When categories or bag indices tie, the comparer is inconsistent, which List.Sort may reject with an exception or handle with odd results. The sorts should use a well-behaved ordering so bag contents sort reliably.

Right now each of the three sorts returns -1 when the left key is less than or equal to the right, and 1 otherwise. It never returns 0. For two weapons with the same Categoriy, or two items with the same BagIndex, comparing a to b gives -1 and comparing b to a also gives -1. That breaks the symmetry a comparer must have. List.Sort can throw an InvalidOperationException over an inconsistent comparer, and even when it doesn't, the result for ties is arbitrary. Comparing an element with itself also returns -1 instead of 0.

The fix is to make each comparer return the key's own CompareTo result. Ties then give 0, and the ordering is consistent. Sort is still unstable, so equal categories or bag indices can come out in any relative order. I'll update the comment to say so, replacing the old note about the comparer never returning 0. The weapon comparers still call GetGoodsXmlNodeByID on both sides, so each weapon still needs a row; that precondition stays.

A test should sort lists with duplicate keys, including a list of all-equal keys, and check that it doesn't throw and that keys come out in non-decreasing order.